Comments across the codebase still carry internal work-tracking tags such as "h12ac:", "h12l:" and "(h8c)". These mean nothing to a reader and clutter the explanations. The tags should be stripped so the comments read as plain prose, with no change to code behaviour.

In this file, the comment above the connect-status values that follow SettingsSaved = 11 opens with "h12ac:". The comment explains that these values are the ones the connect-status indicators (ConnectStatusIndicator(Old)ViewModel, StatusIndicatorWithInstrumentInfoViewModel) and ConnectInfoExtensions.ConnectInfoToConnectStatus use. The tag is an unclear marker and adds nothing to that explanation. I will drop the tag and capitalise the first word, so the comment starts "The statuses…". The rest of its wording stays as it is, because it still describes the mapping.

The same kind of tag appears in other files. There are "h12l:" markers on commented-out using lines and "h12al"/"h12am"/"h12ak"/"h8c"/"h10c"/"h12n" markers around the AcousticOptionTag and AcousticType aliases. Those need the same treatment. Where a tag sits in parentheses next to a real reference, such as "(h12am: 174 PrintableAcousticsProvider)", I keep the reference and remove only the tag. Only comments change, so no test can pin this down. A build and a search for any leftover tags will confirm it.